The open-chest confirmation in the equipment slot should keep listening for, and later stop listening for, the core inventory "open chest" response. Now that other UI code is being added around it, the bare name RxMessageTypes may no longer reliably mean the core message-type table. It should unambiguously refer to the core one so the chest flow still compiles and works.

When the player confirms opening a chest, the slot shows the busy indicator and registers OnOpenChestResponse with RxTransactionServer under RxMessageTypes.INVENTORY_OPEN_CHEST_RESPONSE. The handler then removes that listener before checking whether s_openChestDialog is still around. Both calls use the bare type name RxMessageTypes inside namespace game.ui3d.controls. C# resolves a simple name through the enclosing namespaces before it looks at using directives. So a type with that name appearing in game.ui3d.controls or game.ui3d would probably capture it silently, or make the reference ambiguous. Either way, the key could stop being the core one.

I'll qualify both references as game.core.RxMessageTypes. A file-level using directive or alias would be weaker, since an enclosing-namespace type can still win over a plain using. Full qualification at the two sites is explicit and local. The add and the remove must use the identical key, or the response would never reach the handler or the listener would leak, so both calls change together. A test should confirm that the code compiles, that confirming registers on the core INVENTORY_OPEN_CHEST_RESPONSE, and that a response, even one arriving after the dialog has closed, unregisters the listener.